The IConInfo interface has been renamed on the Lorvivex side. The enum member NotarnetConfig is now LorvivexConfig, and VersionGestionENotarnet is now VersionGestionELorvivex. ClsConInfo still points at the old names, so it no longer builds against the interface. It needs to compile again and keep resolving the configuration database connection as before.

ClsConInfo maps an IConInfo.EnumBaseDatos value to an open connection. It does this in two Select Case blocks: Notario gives cnNotario, and NotarnetConfig gives cnNotarnetConfig. Its VersionGestionENotarnet property implements IConInfo.VersionGestionENotarnet. The interface now names these LorvivexConfig and VersionGestionELorvivex, in line with IEnlaceNotarnet becoming IEnlaceLorvivex in ClsEnlaceNotarnet. As a result, the case labels and the Implements clause refer to members that no longer exist.

I am only retargeting the references. The public property keeps the name VersionGestionENotarnet, and the private field cnNotarnetConfig keeps its name, because renaming members of the class could break COM or late-bound callers. ClsEnlaceNotarnet handles its own rename the same way, changing only the Implements clauses and the interface name in its doc comment. Both Select Case blocks have to change, or one lookup would silently fall into Case Else and leave the connection Nothing. The compile itself covers most of the risk. A test should still request LorvivexConfig from both lookups, expect cnNotarnetConfig back from each, and check that VersionGestionELorvivex returns what VersionGestionENotarnet used to.